The test for a SpacesNetworkEvent invoked during a hosted session sits in the wrong test class, apart from the other networking scenario tests. It should be grouped with them as the D20 case, and its comment should say it runs from Host with authority held, so the networking coverage reads in order.

The test NetworkEventInvokedInASessionFiresItsListenerOnce lives in this file between a dotRenderer printing check and TypedCablingListAndQuizQuestionsAreUsed, which covers typed serialized data. Neither neighbour is about networking. The test's own job is specific. It creates a bell with netId 8 and a syncer bound to the same id, starts a runner in GameMode 2, invokes the event, and steps twice. It then expects rang.Value to be 1, so the broadcast RPC reaches the proxies only and does not fire the listener a second time locally. It also expects the quoted "EVENT-SYNCER - bell" path to report HasStateAuthority True. The file holding the other network-event and active-state syncer tests, tagged D21 and so on, is the natural home for it.

I'll move the test body unchanged, so the script and both assertions keep pinning down the single listener call and the quoted syncer name. I'll re-tag its comment as D20 and note that authority is held. Here I only delete it. I should check that no other test in this class leans on it, and that the destination class's Host helper behaves the same.